In the test setup, the app's host settings get `apiUrl` and `signalRUrl` pointed at the test cloud, or at a dead local address. The HTTP proxy setting is not overridden, so the app under test can keep routing traffic through whatever proxy the shipped settings name. Tests should be isolated from the real network, with every outbound setting pointed at the test cloud.

Right now the test setup reads the shipped hostsettings.json, overrides `apiUrl` and `signalRUrl` with `Cloud?.ApiUrl` and `Cloud?.SignalRUrl`, and falls back to an unreachable port-9 loopback address when there is no cloud. It then writes the result to `HostPlatform.SettingsPath`. The `httpProxy` key is copied through untouched, so whatever the shipped file holds reaches the app during tests. That undoes the point of redirecting the other two URLs.

I'll set `httpProxy` the same way, to `Cloud?.BaseUrl` with the same dead-address fallback, so proxied requests also land on the fake cloud or fail fast. I'm probably relying on the test cloud exposing a `BaseUrl` that can act as a proxy endpoint, and that needs checking. The proxy-handling code also needs a look to confirm it reads this key and accepts a trailing-slash URL. A test should check that a proxied request reaches the test cloud, and that with no cloud it fails rather than leaving the machine.